The add-stamp dialog cannot actually be opened. The entry point that loads an image, or asks for one, has no window to hand it to. The window also still falls back to an ink colour name that no longer matches the "leave the colour as it is" choice.

I want the dialog to appear with its full form:
- a preview of the stamp on a checkered background
- a cleanup toggle, on by default
- a strength control
- an ink colour choice, defaulting to the original colour
- a name field
- a width in millimetres
- a stamp kind
- a Save button

Without this, users cannot add their own stamps at all.

The window already has most of its behaviour. A doc comment describes the entry point: a null path opens the image picker, and a cancelled pick or a failed load returns null. The cleanup code builds `CleanupOptions` from `_strength` and `_ink` and reads `_clean`. There is a `Result` property for the saved `StampAsset`. What is missing is anything that builds the window around an image and a name, creates those controls and wires their events. The ink fallback also still names `InkColor.Keep`. The colour list is filled from `Enum.GetValues<InkColor>()`, localised as `"Color." + ink`, and its default selection should be `InkColor.Original`. So the fallback has to say `Original` as well, or the dialog and the enum disagree.

I'll build the layout in code on top of `NorneriaDialog`, because the print and signature dialogs are written the same way. That means using the base `Label` helper, assigning a `StackPanel` to `Body`, and relabelling `PrimaryButton` to the localised Save text. The constructor stays private so the static entry point remains the only way in. The event wiring goes through named methods: `OnCleanChecked`, `OnCleanUnchecked`, `OnStrengthChanged`, `OnInkChanged`, `OnKindChanged`, `OnDebounceTick` and `OnLoaded`. I still need to confirm that each of these exists with a matching signature. A 250 ms `DispatcherTimer` sits between slider drags and the cleanup, so dragging strength doesn't rerun image processing on every tick. The first render waits for `Loaded`, once the controls are live.

Several details need care.
- I set `_original` and `_result` to the same loaded image. If the user saves before any cleanup has run, there is still a valid bitmap.
- Cleanup starts checked and strength starts at 0.5 on a 0 to 1 slider. An existing comment says strength and ink are disabled while cleaning is off, so the initial state has to be consistent with that. The first render should probably apply it.
- The kind combo defaults to `StampKind.Stamp` through `IsSelected` during population. This doesn't depend on where that value sits in the enum order.
- The width box defaults to 40, is limited to 5 to 400, and allows one decimal place.
- `FindResource("Checker")` runs inside the constructor, so that brush must be reachable from application resources before the window loads. Otherwise construction throws. I should check where it is defined.

Other places that still refer to `InkColor.Keep` need the same rename. That includes the localisation keys, which must now have a `Color.Original` entry alongside `Common.Name`, `Stamp.WidthMm`, `AddStamp.Kind` and `Kind.*`. Any caller that maps ink to a cleanup step should be checked too.

Tests should pin down the following:
- Constructing the dialog leaves `Result` null until the user saves.
- The ink and kind combos select `Original` and `Stamp` by default.
- With no ink item selected, the options fall back to `InkColor.Original`.
- Several strength changes within the debounce window produce a single cleanup pass.